Starting a background MFF build does not reliably block a second build. Two quick background starts, or a direct Build call made just after one, can both get past the "already building" check and run at the same time. Separately, when encoding to WMA, Build gives up waiting after a timeout and goes on with a WMA file that may be unfinished. Only one build should ever run, and WMA encoding should always complete before Build continues.

The background starter takes lockObject, throws if building is set, then starts a thread named "MffBuilder" that runs Build. It never sets building itself, because Build does that on the new thread. Between thread.Start and Build taking the lock there is a window where building is still false. A second background start, or a synchronous Build from another thread, can slip through it. I want the starter to set building under the same lock before it starts the thread. Build would then throw on its own spawned thread, though. So I record the spawned Thread in a reservedThread field, and Build lets the caller through when building is set and reservedThread is the current thread. Build then clears the reservation. Every other thread still gets the existing exception. Whether the finally block in Build resets building to false on every path still needs a look, since the flag is now set earlier.

For WMA, Build runs DoWMAEncoding on its own thread and calls Join(60000). Then it annotates the WMA file whether or not encoding has finished. I change this to a plain Join() so the annotation always refers to a complete file, and I reword the comment to match. The trade-off is that a hung encoder now blocks Build indefinitely. Tests should check three things: a second background start throws, a synchronous Build during a reserved start throws, and a slow WMA encode is fully awaited.